When the player moves between fog areas that share the same secondary character light, the light's intensity, colour and direction don't blend to the destination area's settings. They stay wherever they already are. This is because each area holds only a reference to that light, so the "target" values are read from the very light being changed. Areas that use different lights blend correctly. I want shared-light setups to transition smoothly to the values each area had when its settings were captured, so level designers can reuse one light across areas.

The nested fog attribute class stores `secCharacterLight` as a plain reference, copied from the `FogController` in `GetFogAttribute`. During the lerp toward `targetFogAttr`, the code reads intensity, colour and `transform.forward` live from `targetFogAttr.secCharacterLight` and writes the results onto `secCharacterLight`. When both attribute sets point at the same `Light`, the target values are the current values, so every lerp step is a no-op. The area's intended lighting is lost the moment it is captured, because nothing copies it.

I'll snapshot the light's intensity, colour and forward vector in `GetFogAttribute`, next to the reference, with a flag set only when the light is non-null at capture time. In the lerp, I'll use the snapshot only when the target light is the same object as the current one and a snapshot exists. Otherwise I keep reading the target light live. That keeps the existing behaviour for distinct lights, which already works and may rely on those lights being adjusted at runtime. I'm keeping the reference rather than replacing it with values, because the null checks and the write target still need an actual `Light`. One caveat is that the snapshot is only as good as the moment it was taken. If the target's attributes are captured after the shared light has already been changed, the stored values will be wrong. Where `GetFogAttribute` gets called probably needs a look.

A test should give two attribute sets the same light but different captured intensity, colour and forward. It should run the lerp at t = 1 and assert that the light matches the target's snapshot. A second case should confirm that two distinct lights still blend from live values.